The combination paving test in RoomTests stops once a pattern is chosen and cancelled. It never checks that picking products builds the combined texture, that tapping the floor applies it at the right scale, that the wall keeps its own material, or that a saved plan records the combination in paving.xml. It should cover that whole path end to end.

PlanTests already has what the extended RoomTests case needs. Its Room string strips the bare BJK00 models, turns off PSB, and tags walls as QT and floors as DJX, so surfaces can be tapped and painted. Its Save() clicks SavePlan and waits for the order form. It returns the plan folder. Both are private statics. To apply the combination to a typed floor and then save, RoomTests has to start in that same room and call the same save helper.

I could copy the regex-built room and the save sequence into RoomTests. That would be a second copy of fragile UI paths and waits that would drift apart. Making Room and Save() internal is the smallest change and keeps a single source. The test then asserts three things: the floor's mainTexture name and mainTextureScale after the tap, that the wall still shows P8001, and that paving.xml holds pavingname, pavingnum and productnames 501$502 for the Floor object. Save probably needs sceneprice.xml set up first, so the test should write it before saving.